Job logs, traces and console reports print a job's state directly from the SMJobStatus enum. Several names share one value there, so the runtime may print any alias and logs disagree with the detailed-status view. Every printed job state should use the same agreed name.

The JobStatus property of SMJobDetailedStatus already avoids the alias problem. It indexes s_statusNames with (int)m_data.JobStatus + 1 and returns the name from that table. Everywhere else, the raw SMJobStatus value goes straight into string.Format or an object array. That covers the trace writers, the job report lines and the snap-in's console rows and WriteDebug calls. For a value that has several names, the runtime picks one, so the printed text can differ from the detailed view. The switch on job.JobType does not use these names, and JobType formatting, including {2:G}, stays as it is.

Those call sites hold an SMJob or the job's data, not an SMJobDetailedStatus instance. So I am pulling the table lookup out into a public static method that takes an SMJobStatus. The instance property will call it, and each print site can call it too. This keeps one table rather than a copy per caller. Comparisons such as job.JobStatus == SMJobStatus.Started stay on the enum. The lookup assumes values fall in -1 through 6. Whether any value can fall outside that range and throw still needs a look. Other print sites in the project probably need the same treatment. A test should check that each enum value, aliases included, maps to its table name, and that a trace line contains that name.